The server keeps no world-wide state for worship, so gods can't be worshipped at altars in a way that lasts. Worship points, the offerings open at the altars, bought worship unlocks, unlocked blessings and ordinances, and the ordinance in force all need to persist. Every player should share them.

ServerGameState is the static store of world-wide data. It holds farmlands, world flags, GodProgression and the world quests and rewards, but nothing for worship. A gods manager that takes offerings at altars needs somewhere to put the points earned, and it needs to count how many times each open offering has been made. It also has to record which worship unlocks were bought, which blessings and ordinances are unlocked, and which ordinance is in force. Auras that every player character carries belong with that state too. I'm adding these as static fields next to GodProgression: an int for WorshipPoints, a Dictionary<string,int> for CurrentOfferings, HashSets for the id sets, and a nullable string for CurrentOrdinance.

Keeping them as separate fields, not one wrapper object, matches how the rest of the class is built. ServerGameSetup has to reset each field. That means zeroing the points and nulling the ordinance, or state leaks between sessions. PlayerServerService has to send the fields to clients when they join. A test should cover handing in an offering and buying an unlock, and check that points are spent and the reward is unlocked.